Setting keys such as "DefaultFileNameTemplate" and "DefaultOutputDirectory" are typed as raw strings in several view models. A typo in one place would quietly read or write a different setting. The stamp and settings screens should use one shared definition of each key so they always agree.

Right now StampViewModel's constructor reads "DefaultFileNameTemplate" and "DefaultOutputDirectory" through svc.Settings.Get as string literals. It also writes "DefaultFileNameTemplate" back before calling GenerateAsync. SettingsViewModel reads and writes "DefaultOutputDirectory" and writes "UiLanguage" the same way. Nothing ties these copies together. If one spelling drifts, the settings page's default output directory would stop reaching the stamp page, and nothing would fail loudly. I'm pointing every use at named keys on SettingsService: DefaultTemplate, DefaultOutputDirectory and UiLanguage. SettingsService is where the store lives, so it's the natural owner. Keeping a private constant in each view model would still leave duplicates.

The key values must stay exactly the same as today's strings, or settings that are already saved would look like missing ones and fall back to the defaults. The default values, such as "{név}_{sorszám:000}" and the empty output directory, stay as they are. Whatever else reads these keys, like startup code that applies "UiLanguage", probably needs the same treatment, so I'll look for it. A test should check that each constant equals its old literal, and that a value saved from the settings page comes back in StampViewModel.